Loading a .dat drive-data file into the step editor should change only the steps the file contains. Today, a file with fewer steps than the editor holds also overwrites every later step's reference values and comments with empty ones. The user loses data they never meant to touch, and writing changed steps afterwards can then send those wiped steps to the controller.

When the edit buffer is a StepDataDefine, ReadStepDataFile reads the file into a fresh JxcController image. If ReadStepData returns stepMax, it copies a fixed 1024 words starting at address 1024 from the image into LimitRefBuffer. It then sets EditComment on every entry of StepList from the image's comments. The image only holds what the file supplied, so every step past the file's last one arrives as default data and a blank comment. I am inferring that stepMax holds the count of steps read, not a fixed capacity, but that still needs a look.

I'll keep the image approach, which mirrors JxcBackupFile, and bound both copies by stepMax. The buffer copy becomes 16 × stepMax words from 1024, matching the 16-words-per-step layout that 1024 words for the full set implies. The comment loop becomes the first stepMax entries of StepList. That relies on StepList being ordered by StepNo from the first step, which I should confirm. A test should load a short .dat over existing steps and check that the later steps keep their values and comments, while the loaded ones take the file's values.